The main window's menus have gaps. The File menu can save a chart but cannot open one that was saved. There is no way to pick the window style from the menus. The style the program uses is not remembered between runs. "Market Watch Grid Lines" under View appears in the menu but does nothing when clicked.

Users should be able to load a saved chart from File, choose a style from View, and have that style come back on the next start. The grid-lines item should switch on and off and show its state.

Today frmMain starts with `m_Style` set to an empty string, so every run begins with whatever `UpdateStyle` does for an empty style. Nothing in the menus ever sets it. The File submenu holds Save Chart, Save Template, Import Excel, Export and the Pi lock item, but no way to open a chart. The View submenu holds Market Indices and Market Watch Grid Lines. `mnuMWGridLines` gets its text but no Click handler, so clicking it has no effect.

For the style, I plan a "Style" command under View, after the grid-lines item. It gets one child for each style name: DarkTheme, Office2007Blue, Office2007Silver, WindowsDefault and WindowsVista. All children share one handler. That handler reads the name from `e.Command.Properties.Text`, assigns it to `m_Style`, saves it and calls `UpdateStyle(false)`. This only works if the menu text is exactly the string `UpdateStyle` expects, so I need to confirm those five names against what `UpdateStyle` matches on. Building the children in a loop over the names keeps the list in one place and avoids five more fields and five handlers.

To persist the choice I'll use `Settings.Default.Style` and save it on each pick. I'll also initialise `m_Style` from it in the field initializer, so the value is present before the constructor reaches `ApplyUserApplSettings`. Another option is userSettings.xml, which the constructor already reads through `ReadUserSettings`. But that file carries the user's trading preferences and has its own write path. A window-look preference fits the per-user application settings better. This means the settings definition needs a string `Style` entry. Its default should probably stay empty, or be one of the five names, so a fresh install looks the same as it does now. I also need to check how `UpdateStyle` handles a value it does not recognise, because an edited or stale setting could hold one.

For the grid lines, the handler flips `mnuMWGridLines.Checked` and then calls `UpdateStyle(false)`. That assumes `UpdateStyle` reads the check state when it styles the market watch grid, which I still need to confirm. If it doesn't, the refresh has to be wired up there too. Either way the checkmark itself gives the user feedback.

For loading a chart, I'll put "Load Chart" first in the File submenu, ahead of Save Chart, and give it a `mnuFileLoadChart_Click` handler. That handler should open a file dialog and bring the chart up the same way `CreateNewChart` does. I'm also adding a `HookChartToolbar()` call at the end of the constructor, after the market-data subscription. It lets charts opened later get the same toolbar behaviour no matter how they were opened. The handler and the hook still have to be written.

The tests should cover several things. Invoking a style item's handler with a real `CommandEventArgs` must update `m_Style` and `Settings.Default.Style`. A new frmMain must pick the saved style up. The grid-lines item must toggle its checked state on each click. Load Chart, answered with a saved chart's path through the file-dialog helper, must open that chart. Existing test helpers that pass null event args won't work for the style handler, because it reads `e.Command`, so those tests need real arguments.